Disposing the platform events connection helper does almost nothing today. It suppresses finalization but leaves every advised sink connected and keeps holding the COM connection point. Dispose should clean these up deterministically, so the COM server stops calling sinks that belong to a disposed object.

Right now Dispose only calls GC.SuppressFinalize(this), and its doc comment says so plainly. Any _IPlatformEvents_SinkHelper entries still in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The connection point reference is never released either, so the COM server keeps its connection alive. Suppressing finalization also means no later pass will clean anything up.

I'll do the cleanup inside lock(this), which probably matches how the add/remove paths guard these fields (worth checking). If m_ConnectionPoint isn't null, I unadvise each helper by its m_dwCookie and then call Marshal.ReleaseComObject on the point. If the server is already gone, those calls can throw. I swallow the exception because nothing useful can be done at dispose time. A finally block nulls both fields, which makes a second Dispose a no-op. Later event registration probably has to cope with null fields, so that needs a look. Tests should cover Unadvise being called once per cookie, a second Dispose doing nothing, and a throwing Unadvise still leaving both fields cleared.